On Mono, when a cell editor that has the focus goes away, the focus ends up on no control. This happens on Esc in a cell, on a scroll, or when a value is refused. After that, keys such as F5 and F3 reach nothing. The grid should keep the focus, as it does on .NET. This should hold for every Grid and for plain DataGridViews that opt in, not only on the one Esc path handled today.

Today the only guard is inside the Esc handling under IsCurrentCellInEditMode. It records whether EditingControl has ContainsFocus, calls CancelEdit and EndEdit, and then, if it had, calls Focus() on the grid. That covers one route only. Mono's CancelEdit disposes the focused editor, and it also runs on a scroll and on a refused value, and in those cases nothing gives the focus back. Adding the same before-and-after bookkeeping at each caller would be fragile, and some of those paths are probably inside Mono rather than in this code. The common point is that the editing control gets removed from the grid. So I hook ControlRemoved. When the removed control is grid.EditingControl and it still ContainsFocus, I focus the grid.

I make it a public static KeepFocusOf(DataGridView) next to KeepSelectionOf and call it from the constructor. That way every Grid gets it, and a plain DataGridView can opt in. The local check in the Esc branch then becomes redundant, so I drop it there and leave CancelEdit/EndEdit and the hwnbrowse handling as they are.

One thing still needs checking: whether EditingControl is still set when ControlRemoved fires on Mono. If it is already cleared, the comparison fails and nothing happens. A removal while the editor does not hold the focus must not steal the focus.

A test should cover several cases. Esc in an edited cell, scrolling during an edit, and a refused value should each leave the grid focused, with F5 still reaching it. Removing an editor that is not focused should leave the focus alone.